The DAP server class in the seeker no longer builds against the reworked data model. Its server configuration no longer carries a plain name, and its thumbnail and stylesheet code expects every dataset to have a boundary and a stylesheet, which only DAP datasets now have. The search code also needs to know whether a selected DAP server speaks 12.1 or lower so it can switch off "entirely within". The class should compile, show the server's configured name, render thumbnails and find stylesheets for any dataset, and expose its protocol generation.

Right now the constructor copies the name from Configuration.Name when the configuration exists and has one. It then works out a local version, DAP12_1_or_Lower in one branch, and passes it to CatalogConnection.CreateDapConnection, but it does not keep it. RenderDatasetThumbnail reads dataset.Boundary, and GetStylesheetName returns dataset.Stylesheet, both on the base Dataset type. In the reworked model the configuration's name is ServerName, and Boundary and Stylesheet live on DapDataset. The search code casts the selected server to DAPServer and compares its Version with Connection.ServerType.DAP12_1_or_Lower, so that value has to be readable from outside.

I will keep the same null and empty checks but read ServerName. I will store the computed version in a read-only property typed as the fully qualified Ixritra.PELNELIA.GX.Connection.ServerType. The short name ServerType now seems to mean the server kind elsewhere, as in ServerType.DAP. The thumbnail takes the boundary of a DapDataset. For any other dataset it builds a BoundingBox from MaxX, MaxY, MinX and MinY. I still need to check that this argument order matches the constructor. I could require a DapDataset and fail otherwise, but the base class renders any Dataset, so a fallback from the dataset's own extents keeps non-DAP datasets working. GetStylesheetName returns null for non-DAP datasets instead of throwing, so callers must cope with null. That still needs a look.

Tests should check that a configuration with a ServerName becomes the server's Name. They should check that Version matches what was passed to the connection, including the 12.1-or-lower case. A thumbnail of a DapDataset should use its Boundary, and a plain dataset should get a box from its extents. The stylesheet lookup should return null for a non-DAP dataset.